The test fixture that builds a sample ANKETA_1 document fills in only the last name, first name, city and street. It should also fill in the passport series and number and the postal code, so that the saved form opened in Form1 is more complete and realistic.

Right now the setup runs under the ru-RU culture. It loads the ANKETA_1 form from the Samples resolver and builds an SmclDocument from it. Then it walks an array of path/value pairs. For each pair it resolves "ANKETA." plus the path through SmclPath.EvaluateRoot, casts the result to SmclSimpleNode and sets Value. After that it saves the file and opens Form1 on it. Only LASTNAME, FIRSTNAME, ADDRESS.CITY and ADDRESS.STREET get values, so the passport and postcode fields stay empty in anything the tests look at.

The simplest route is to add entries to that same array: IDDOC.PASSPORT.SERIES "1234", IDDOC.PASSPORT.NUMBER "123456" and ADDRESS.POSTCODE "300000". Each entry then goes through the same evaluate-and-assign loop, so no new setup code is needed. I add them before the street entry so that the mark value still comes last. One risk is that a path might not exist in the form, or might not resolve to an SmclSimpleNode. In that case the cast or the evaluation fails during setup, so I still need to confirm these paths in the ANKETA_1 sample definition. Whatever validation the form applies to these fields, such as their length or format, also needs a look, so that the chosen values count as valid.